Right ineffective flow areas need an elevation cap taken at the right end of the cross-section. Today the code can locate the largest station among a section's present points, but not the ground elevation there, so a right ineffective area has no elevation to cap it.

FindMaxSta(Z) walks points 1 through MaxSecPts and keeps the largest station whose elevation is above 0, returning only that station. The elevation at that rightmost point is thrown away. A right ineffective area needs that value, and it belongs to exactly the point the loop already picks. I'd rather record it in the same pass than write a second lookup that repeats the same "elevation above 0 and station greater" test and could drift from it. I'll keep the return value as the station so current callers don't change, and set a module-level MaxElevRt alongside it. It sits next to the other MainMod state that the tests read.

MaxElevRt has to be reset to 0 at the start. Otherwise a section with no present points would leave behind the previous section's value. The elevation is only updated when the station strictly increases, so for duplicate stations the first point wins, the same as for RT. The test should build a section whose last point rises, for example station 15 at elevation 106, and check both 15 and 106.